The attached behaviour `ListViewPreviewMouseMoveEvent` never fires its command while the mouse moves over a list view. It fires only on mouse button presses. Mouse-move handling, for example drag tracking in the operator list, depends on this. The command should run on every preview mouse move.

The `ListViewPreviewMouseMoveEvent` dependency property is built through `EventBehaviourFactory.CreateCommandExecutionEventBehaviour`. The routed event passed to it is `UIElement.PreviewMouseDownEvent`, not the move event. So any view that binds a command to this behaviour gets it on button press and never on movement. Down-press logic probably runs twice if a separate mouse-down behaviour is also bound, and anything that relies on continuous move notifications silently does nothing. The name, the registration string and the wrapper setter all say "move", so this is a copy-paste slip in the routed event argument. The fix is only to pass `UIElement.PreviewMouseMoveEvent`.

The property name and the Set/Get wrappers stay as they are, so XAML bindings need no edits. Handlers bound here will now fire very often. I should check that they do not assume a button press, and that anything now relying on mouse-down still has its own binding. A test should raise PreviewMouseMove on a ListView with the behaviour attached and assert the command executes. It should also assert that PreviewMouseDown no longer triggers it.